The Job 53 test for moving and rotating a facility skips the player's path. It calls the model directly: it sets a new transform on a coop and calls Move, so it never checks that a player can do this on the farm screen. We want the test to move and turn a placed facility the way a player does. That means a long press to pick it up, a drag to a new spot, a turn, then confirming. Afterward the server should hold the new position and facing.

Today the test starts from Play.Veteran and looks up facility 2031 through FarmTests.Facility. It calls SetTransform with an offset of four and minus two and Direction.Back, then waits on coop.Move, reloads and compares. None of that touches input or the transfer UI, so a broken long-press or drag handler would still pass. The other scripted tests are moving toward Play.Command, for example "back" in the account tests, so I'll drive this one the same way. I start from Play.Home and press a DecorationFacility(Clone) until a TransferUI is shown. I read the bench model off that UI and record its starting U, V and direction. Then I drag it onto Avatars/FamilyHead, send OnAngleChange and OnMoveEnd to Transfer(Clone), and wait until the UI closes.

I can't choose the exact target cell or direction anymore, so the assertions have to be relative. The save is probably asynchronous, so I poll Reload with Play.Until until the stored direction differs from the starting one. Then I assert the position actually changed, and that the server's U and V match what the client model ended up with. The drag target has to land on a different cell from the bench's starting one, which is worth a look if the home layout changes. The test name changes from coop to bench to match.